The generated attachment providers load values through DataAccessHelper.GetValueFromReader, which hands back an untyped object, so every call site in ServiceContractCustomNotificationAttachment loading has to cast the result. That applies to ID, FileName, FileType, FileSize and Guid, and the entity Load call is cast too. The same pattern repeats in the other attachment providers. These casts are noise and hide the value's type at the call. A mismatch between the default value and the cast only fails at run time. The loading code should read the typed value directly, with no casts, and behave exactly as it does today.

Today the reader-based loading in this provider builds each ServiceContractCustomNotificationAttachment from the row's ID. It calls DataAccessHelper.GetValueFromReader(reader, "ID", 0) and unboxes the result with (int). LoadFromReader then fills FileName and FileType with string.Empty as the fallback, FileSize with 0, and Guid with System.Guid.Empty. Each of those results is cast back to its property type. The typed Load entry point near the top also casts the result of Load(serviceContractCustomNotificationAttachment) back to the entity type. The helper returns object, and the caller has to repeat the type in a cast, which the compiler cannot check against the default it passes.

The cure that fits the call sites is to let the default argument carry the type. GetValueFromReader should return the same type as its default, so 0 gives int, string.Empty gives string and Guid.Empty gives Guid. The callers can then drop every cast without changing their arguments. I prefer a generic helper to a family of typed helpers such as one per column type, because every existing call already passes a correctly typed default and would need no new name. Load likewise needs to return the entity type it is given rather than a base type, so the typed wrapper can return it directly. Both of these live outside this provider, and I still need to look at how Load is declared and where the helper is defined before relying on inference.

Edge cases sit in what the helper does with a NULL column and with a column whose stored type differs from the default's type. The comment here says a NULL GUID loads as Guid.Empty and is written back as NULL. That round trip has to survive: a DBNull must still yield the supplied default, not default(T) by accident or an exception. The ID and FileSize columns currently unbox to int. If the database ever returns another numeric type, the old cast throws an invalid cast, and the typed helper should behave the same way or convert deliberately. I should decide which rather than change it silently. Type inference on literal 0 is int, which matches the ID constructor parameter and FileSize. In one of the other providers the default is written as (int)0, which can simply become 0.

The dirty-state checks around each assignment stay as they are. Properties whose LoadSpan entry is not loaded or is Dirty are still skipped. The null-when-no-row behaviour of the reader-based load and the do/while collection loop over reader.Read() also stay unchanged. Only the expression on the right of each assignment changes.

The same edit has to go into every generated attachment provider that uses this pattern. That covers the Alert, ConfigurationItem and Change attachment providers, and probably others, including any FileData handling. Because these are generated, the generator template should probably produce the cast-free form too, or the next regeneration brings the casts back. That still needs checking.

A test should load an attachment row with all columns set and confirm that ID, FileName, FileType, FileSize and Guid come through with the right values and types. It should load a row with NULL name, type, size and GUID and confirm the defaults: empty string, 0 and Guid.Empty. It should check that a Dirty property is left alone, that a missing row still returns null, and that the typed Load still returns the same entity instance.